The method-signature parser in LookingGlass keeps the method's result type in a variable and builder called "reverse type". That name is misleading: the value is the declared return type, "void" for a constructor, and it is handed on to build the method descriptor. A comment in the field-name parsing also points readers to Metadata.getCanonicalName, where it should mean Class.getCanonicalName. I want these names and comments to say what the code actually does, so readers of the parser are not misled. Behaviour must stay exactly as it is.

The signature parser tracks parmsState, a prevToken, a parameter descriptor builder, and a pair called reverseTypeBuilder and reverseType. When no explicit return type comes before the name, the token is read as a constructor, so isConstructor is set and reverseType becomes "void". Otherwise, the first time reverseType is still null, the parser appends the type and one "[]" for each pending dimension to the builder, sets qualifiers back to 0 so the parameter list counts its own pairs from 1, and stores the result. That string is passed to GlassUtils.GenMethodDescriptor along with the parameter descriptor. It is the return type in every case. "Reverse" describes nothing here, so I am renaming both the variable and the builder to returnType and returnTypeBuilder.

This is a rename and nothing more. The null check that makes only the first type count, the dimension loop, the reset of qualifiers and the "void" default for constructors all stay as they are. The field-name comment explains why dots and underscores are allowed in a qualifier. It names the canonical-name method on Metadata, but the Java method is Class.getCanonicalName, so I am correcting the comment. The character test under that comment does not change. The other files in this change do similar cleanup with clearer local names, such as depth, parts and longValue, and they also keep their logic the same.

To catch any missed reference, I rely on the compiler, since every use of reverseType has to change together. A behaviour test should confirm that the rename changes nothing. A constructor signature should still produce a "void" descriptor with Constructor set. A method like "int[] get(" should still give "int[]" as the return type. A method with parameters should still produce the same parameter descriptor, which shows the qualifiers reset still happens after the return type is taken.